The shared model-data namespace is missing several types that the dialog views and utilities need. The OLE DB settings dialog has no common contract for the values it edits, such as archive, time range, OPC item, time zones and transfer flags. The result-handling choice for a where statement needs to be available under a consistent enum name that the view can use. The database-kind enum also has no value meaning "nothing chosen yet". I want these types added so the views compile against one shared model and an unset database kind can be told apart from a real one.

The database-kind enum currently ends at WinCCUA = 4. Its documentation notes that ServerAdapter treats any nonzero kind as server-based. Every value means a real database, so there is no way to say the user has not picked one yet. The view that reads the result-handling radio buttons refers to the enum as ResultOption. I want it to use ResultOptions, and the model-data namespace has no enum by that name yet. The OLE DB settings page also has no interface for the data it holds, so each consumer would end up passing loose values around.

To the database-kind enum I add NOT_AVAILABLE with the explicit value 5. Putting it after the existing members keeps the numbers 0 through 4 unchanged, which matters if those numbers are stored or compared anywhere. The catch is the nonzero rule in that doc comment. If ServerAdapter really only tests for nonzero, an unset kind would count as server-based. That check still needs a look, and probably needs an explicit test for NOT_AVAILABLE before it decides anything.

For the OLE DB settings I declare IWinCCOLEDBSettingsData deriving from IAttributeSet, so it fits alongside the other attribute-backed settings in this file. It has string properties for ArchiveLanguage, From, To and their data types, GroupSettingsArchive, the time-zone fields, OPCItem, OPCItemDataType and VariableFilterArchive. Events and SelectedVariable are CoreArrayString. MaxTime is an int. PlusMinusRadioButon, PointintimedefinedinOPCitem and TransferNothing are booleans. OLEDBOptionsEnum is typed as OLEDBGroupOptions. The odd spellings such as PlusMinusRadioButon are unclear in origin. I keep them as they are, because the implementing class and any attribute names probably already use them, and renaming here would break that link. I choose an interface over a concrete class because the other settings in this file seem to be consumed through interfaces, and it lets the view and any persistence code depend on the contract only.

I also add the small enums the settings and views need. SendingOptions has SendAfter. ScriptingLanguage has VBScript = 0 and JScript = 1. ResultOptions has ErrorMsg = 0, SubmitFirstLine = 1, SubmitLastLine = 2 and SubmitAllLine = 3. The ResultOptions numbers need to be explicit: the view converts them with Convert.ToInt32 into m_ResultOption, and that integer is what gets kept. SuffixOfFileOptions, PHGroupOptions, OLEDBGroupOptions and OpcUaAuthentication start with no members. Declaring them now lets property types such as OLEDBOptionsEnum and other signatures refer to them. Which members they need still has to be checked against how the views actually use them.

Beyond this file, the view switches from ResultOption to ResultOptions for all four radio-button branches. Any other reference to the old name must move too, otherwise the build breaks. The OPC utilities get their own internal OpcdaServerState enum next to OpcItemsInfo. It stays internal there because only the utilities need it, so it does not belong in the public model data. Whatever class backs the OLE DB settings page has to implement the new interface. Code that switches over the database kind should probably be checked for a default branch that would now receive NOT_AVAILABLE.

Tests should pin the numeric values. WinCCUA stays 4, NOT_AVAILABLE is 5, and ResultOptions maps to 0 through 3 exactly, since those integers leave the view as m_ResultOption. A view-level test can check each radio button and assert the returned integer. Another should cover how ServerAdapter classifies NOT_AVAILABLE once that behaviour is settled. For the interface, a compile-level check that the settings class implements IWinCCOLEDBSettingsData and round-trips each property is enough.